The level-complete test does not cover the double-gems reward. It should check that tapping DoubleGems_BTN shows a rewarded ad and doubles the gems just earned. It should also check that the button cannot be used a second time. Doubling is a real reward, and a regression here would let players earn gems without limit.

The test plays through a level's end screen and checks the stars. It checks that MyDataManager.playerResources.gems reads "36", and that ObscuredPrefs.GetInt Achievement_TotalGems reports 36. Then it clicks Next_BTN and collects the prize. The DoubleGems_BTN on that screen is never touched, so nothing pins down that the rewarded-ad path pays out, or that it pays out once only. I am adding the checks right after the gem assertions, before Next_BTN, while the end screen is still up.

The first click, followed by a wait of 2, should log "MoPub: show rewarded". That proves the button goes through the ad flow rather than granting gems directly. A second identical click should report "not interactable", which guards against double claiming. After both clicks the gems should read "72", exactly double, so a second grant would show up as a different number. I am not asserting the Achievement_TotalGems value after doubling, because I have not confirmed whether the bonus should count toward it.